Several methods that build default journal view columns store the result of a helper call in a local list, only to return that list on the next line. The extra variable is noise. These methods should return the helper's result directly, and their behaviour should stay exactly the same.

In this file, two methods in the BELLERIA.BLL.Objects.FDWorkPlace namespace work the same way. Each one calls RowViewHelper.DefaultSystemRowViewColumns(culture, true, false), stores the result in a local List<IFDJournalParameterColumn> called list, and then returns it. The same pattern shows up elsewhere too. In STDScheduleRepeat, GetDefaultViewColumns assigns GetViewColumns_viewSTDScheduleRepeatMain(culture) to resColumns before returning it. Nothing uses these locals in between, so the fix is to return the call directly. The declared return types are unchanged, and so are the arguments passed, so callers get the same object as before.

These same methods also declare column and resManager, which are never read, and STDScheduleRepeat has an unused c. I'm leaving those alone on purpose to keep the scope narrow, though they could go in a later cleanup. No test should notice any difference. The existing behaviour of the default column lists for a given culture is the thing to pin down.